The record picker misbehaves in three places. Resetting columns can crash when the column list was never created. Building the selection string can fail when the selected rows include empty entries. Quantity validation compares grid row handles with data-source indexes, so it drops or keeps the wrong quantities once the grid is sorted or grouped. All three should behave reliably.

When the columns are rebuilt, the code calls InitializeColumns only in some cases and then calls _columnInfo.Clear() straight away, so a path where _columnInfo is still null throws. Rather than trace every caller, I'll create an empty List<RecordPickerColumnInfo> before the Clear. That way AddColumnsForNewFields and UpdateColumnVisibility always get a list. In the string-building code, the list being sorted with RowIndexComparer can probably hold null entries, and those would break the comparer or the later loop. So I'll filter out nulls before Array.Sort. An empty result should then yield an empty string, and that needs a check.

ValidateQuantityDictionary takes gridView.GetSelectedRows(), which returns view row handles, and checks _quantities against it. The _quantities keys seem to be data-source indexes, since the selection string is built by data-source index, but I should confirm that. Under sorting or grouping the handles differ from those indexes, so I'll map each handle through GetDataSourceRowIndex. Tests should cover a sorted or grouped grid keeping the right quantities, a selection that contains nulls, and a column reset when no columns were set up first.